The Reset buttons on the modes page do not reliably clear a mode. After pressing Reset for day/night, heat/cool, fan or user pattern, the stored mode value can still hold the mode that was selected before, even though the buttons look cleared. The day/night Reset also leaves the Holiday option checked. The presence Reset leaves the Auto and Vacation options checked. Each Reset should uncheck every option in its group and leave its part of the register at zero. The other byte of a shared register must stay unchanged.

Each Reset handler does two things. It calls SetMaskValue to clear its byte of a mode register, and it sets each radio button in its group to unchecked. The day/night handler clears the high byte of setdaynightmode with mask 0xff00. The heat/cool handler clears the high byte of setfanmode. The fan handler clears the low byte of setfanmode with mask 0xff. The user pattern handler clears the low byte of register 21. In all four, the SetMaskValue call comes first and the unchecking comes after. The presence handler already has the opposite order: it unchecks first and clears the low byte of setpresencemode last.

That order is the problem. When the handler unchecks a radio that was checked, its CheckedChanged handler fires. Rb_Modes_DayNight_Holiday_CheckedChanged calls SetMaskValue(0xff00, 0x4000, setdaynightmode) and does not test Checked first. The neighbouring handler that writes 0x2000 probably works the same way, and the other groups' handlers probably do too; I still need to check each one. So unchecking the selected radio writes that radio's mode value back into the register, right after Reset cleared it. The buttons show nothing selected, but the register holds the old mode. Two groups are also incomplete. Rb_Modes_DayNight_Holiday is missing from the day/night reset, and a doc comment even notes that it stays checked. The presence reset does not touch RbModesPresenceSetAuto or RbModesPresenceSetVacation.

I will move the SetMaskValue call to the end of each Reset handler, after all the unchecks. Any writes that the CheckedChanged handlers make then get overwritten by the final clear. I will add Holiday to the day/night reset, add Auto and Vacation to the presence reset, and drop the Holiday doc comment, which would be wrong afterwards. The code offers another way: guard every CheckedChanged handler with a Checked test so that unchecking writes nothing. That is a cleaner rule, but it touches every mode handler on the page and changes behaviour outside Reset. Reordering keeps the fix to the Reset handlers and matches the presence handler, which already works this way.

Some edge cases need care. The masks stay as they are, so the fan reset still keeps the heat/cool byte of setfanmode, and the heat/cool reset still keeps the fan byte. The handlers I move are the only writers during a reset, so the final value of the other byte should not change. I do not yet know whether SetMaskValue sends anything to the device straight away. If it does, a reset can still cause short writes of the old mode before the final clear. That is worth checking, but it is not what this task asks for. If no radio in a group is checked, unchecking fires nothing and the order makes no difference.

Nothing outside these handlers needs to change for the fix. The one thing I still need to confirm is that the presence radios Auto and Vacation and the Holiday radio exist under exactly the names I am using.

A test should select each mode in each group, press that group's Reset, and then check three things. Every radio in the group is unchecked. The group's byte of the register reads zero. The other byte of a shared register keeps the value it had before. Holiday for day/night, and Auto and Vacation for presence, are the cases that failed before.